On iOS, overlays cannot be saved or restored. The map's state can't be persisted or round-tripped, so an overlay's name, maximum bound, visibility and drawing quality are lost between sessions. Gesture behaviors have the same gap for their name. Overlays and gesture behaviors should be able to save their state as XML and load it back, the same way the other storable objects in the kit already do.

The base iOS overlay class already carries Name, MaxBound, IsVisible and DrawingQuality, and it exposes only a virtual extent query that returns null by default. Nothing writes those properties anywhere or reads them back. I'm adding a virtual LoadFromXml(XElement) and a virtual SaveAsXml() so derived overlays can override them, call base, and add their own fields. For the work itself I'll lean on StorageHelper in NorvoTix.MapKit.Utilities instead of hand-building XElement trees. It already offers CreateObjectRoot, the typed Append/Read pairs for text, booleans and enums, and AppendStorable/ReadStorable for a nested GeoBound. That keeps the element layout consistent with other storables. The root is named "Overlay". The gesture behavior base class gets the same pair, persisting only Name under a "GestureBehavior" root.

Edge cases: MaxBound may be null, so I still need to check that AppendStorable and ReadStorable handle a missing value. DrawingQuality goes through the enum helpers, so renamed enum members would break old saves. A test should round-trip an overlay with a non-default bound, IsVisible set to false and a non-default quality, then confirm each property comes back equal. It should also confirm that a derived overlay's extra state survives alongside the base fields.